The test assembly already runs its test classes one after another, yet the P004 dialog tests and the P010 log tests still declare their own serial test collections. That duplicates the assembly-wide rule and hides it. Let the assembly-level setting be the single place that keeps these tests from running together.

The assembly attribute already sets DisableTestParallelization = true, so no two test classes run at the same time. On top of that, InstallerPasswordUITests, SearchResultsUITests and DialogSizeTests all join a "P004 dialogs" collection, which is defined here with DisableParallelization = true. LogTests does the same with its own "P010 log settings" collection. These per-collection definitions add nothing now. They also suggest that the rest of the assembly could run in parallel, and it cannot. I am dropping the DialogCollection definition and the [Collection] attribute in this file, and removing the matching ones in the sibling P004 classes and in P010.

The P010 collection carried the reason its tests must run alone: Log reads settings from the process-wide appSettings that the tests change. That reason moves into the assembly comment so it is not lost. The Dispose that restores the stored installer password after each test stays as it is, because the assembly setting keeps tests from running at the same time but does not put back the state they change. Nothing new needs testing. The suites should simply keep passing when run serially.